The main form and its neighbouring controls are full of bare numbers whose meaning lives only in comments or in the reader's memory. Examples are trigger combo box indexes 1 and 2, edge index 0, model codes 0x4412 and 0x4802, ADC selector 0 or 1, and output connection 0. The comments can drift from the code, and a reordered combo box or a changed device code would break things silently. I want these places to say what they mean in terms the driver layer already understands. Behaviour should stay exactly as it is today.

Right now the form hard-codes several numbers. At startup it sets aCB_TriggerSource.SelectedIndex to 1 and aCB_TriggerEdge.SelectedIndex to 0, with a comment saying these mean "Front trigger" and "Rising edge". Both the arm handler and aCB_TriggerSource_SelectedIndexChanged compare the source index to 2 to decide whether btn_SWTrig is enabled. Resource discovery and the driver factory compare modelCode to 0x4412 and 0x4802, with trailing comments naming PS48401 and PS48402. The low-level test buttons call ReadAdc with 0 for voltage and 1 for current. None of this is wrong today. But the knowledge is copied in several places, and the only link between a number and its meaning is a comment.

The fix is to use names that already belong to the domain. For triggers and edges I use (int)PxiTriggers.Front, (int)PxiTriggers.SWTrig and (int)EdgeTypes.Rising. For the model checks I use PS48401Wrapper.DeviceId and PS48402Wrapper.DeviceId. For the ADC calls I use (uint)PxiPsu_AdcReadSelections.Voltage and .Current. Putting the device codes on the wrapper classes keeps the code next to the class that knows the hardware, and the discovery and factory comparisons then read the same way. I could add private constants in the form instead. That would only move the numbers and give the calibration and channel code nothing to share, so I prefer types the driver layer can own. The modelCode == 0 branch for the dummy driver stays a plain comparison. Zero means "no real module" here, not a device ID.

The important edge case is that the casts are only correct if the values match what the code uses today. Front must be 1, SWTrig must be 2 and Rising must be 0. Voltage must be 0 and Current must be 1. The DeviceId constants must be 0x4412 and 0x4802. Also, casting an enum to a combo box index assumes the Items collection is listed in enum order. If the designer file or the enum is ever reordered, the form will select the wrong source with no error. I need to check the designer's item order against the enum declaration, and where these types and constants are defined or added, their values have to be written out explicitly.

A few other places follow the same pattern and should change together. The calibration form calls ReadAdc with 0 in voltage steps and 1 in current steps. Its comment says exactly that, and those calls should use the same enum. The channel control switches the output off with SetOutputConnection(0) and a "Disconnected" comment. OutputConnection.Open says this directly, provided Open still maps to 0. In the channel poll loop, the local named Opc is unclear, so I rename it overCurrent. While I'm in the save-settings code, I also drop the redundant (string) cast on tSCB_Resource.Text, since Text is already a string.

I leave the rest alone. The suffix added in discovery is still cut off in tSB_Open_Click, and that code doesn't depend on the numeric codes, so it stays as it is. The dummy-driver fallback also stays the same.

Testing should lock down the mapping rather than the UI. A small test can assert the numeric value of each enum member used here: PxiTriggers.Front, SWTrig, EdgeTypes.Rising, PxiPsu_AdcReadSelections.Voltage and Current, and OutputConnection.Open. It can also assert the two DeviceId constants. If possible, a second check should build the form and confirm that the trigger source combo box text at index (int)PxiTriggers.SWTrig is the software trigger entry and that the default selection is the front trigger.